The promise bar code in the UI elements has leftover clumsy bits. One local variable exists only to be added to a list. Another is misspelled `amountFortion`, which makes the segment-width logic harder to read. This is a cleanup pass across the presentation UI. Tidy this file so it reads clearly, with no change in behaviour.

While laying out promise segments, the bar instantiates `_promisePrefab` under `_barParent` until there are enough children for the promises plus 2. Each new `Image` goes into a local `now`, which is used for nothing except `_clickableSegments.Add`. I'll fold the instantiate-and-GetComponent call straight into the `Add`. That loses nothing, and the loop body becomes a single statement.

Further down, each promise's share of `_capacity` is held in `amountFortion`, which looks like a typo for "fraction". I'll rename it to `amountFraction` and keep the guard that yields 0.0f when `_capacity` is not positive, so an empty capacity still gives zero-width segments. `lastPosition` accumulates exactly as before. Both edits are local to the method and touch nothing outside it.

This goes alongside similar cleanups in other UI files: clearer variable names and dropping redundant casts. No test should need to change. A quick look at the promise bar, covering segment anchors, colours and clickability, should confirm that its appearance is unchanged.